The critical-path tests cover several screens, but none cover the two ways users message each other. Nothing checks that a chat message sent from the chat window (FrmAlert) to another active user is stored and shows up on that user's screen. Nothing checks that closing the chat window marks the user inactive. Nothing checks that an alert written in the alerts screen (FrmAlerts) is delivered to the chosen user with its subject, text, sender and priority. These flows matter day to day, and a quiet regression in them would go unnoticed, so each needs an end-to-end test.

The test class already drives forms through a shared set of helpers. Sql seeds data, Ctl finds a control by name, Run invokes a private handler or method, Answering dismisses message boxes, and Rows reads query results. The global session lives in Target.modCommon as gblUserId, gblUserName and gblUserDet. Nothing in the class exercises chat or alerts yet. The gap is coverage, not a known bug, so the work is two new facts that use the existing helpers.

For chat, the realistic scenario needs two users logged in at once, and the process has only one global session. I plan to switch gblUserId and gblUserName before each form is constructed and shown. A second user, UserId 2 "Merchandiser", gets inserted into tblUserMst. That user's FrmAlert opens first so it registers as active. Then I switch back to the administrator (UserId 1, code "ADMIN") and open a second FrmAlert. Its LstVActUsers list should contain "Merchandiser". I select that item, fire LstVActUsers_DoubleClick to pick the recipient, type into txtSendmsg and run Button1_Click under Answering in case a confirmation box appears. The message table row should read "2|1|Lab dips approved". I concatenate the three columns with || so one scalar comparison pins recipient, sender and text together.

Delivery happens on a timer. Rather than wait on it, I set gblUserId back to 2 and invoke TimerLoad_Tick on the other form directly. RtxtReciveMsg should then contain "ADMIN : Lab dips approved", which shows the sender is displayed by user code. Closing that form should leave tblChatUserList.Active as "N" for UserID 2. Order matters here: gblUserId must still be 2 when other.Close() runs, because the close handler probably marks the current global user inactive. Afterwards I restore 1 and close f, so later tests see the administrator session again.

For alerts, FrmAlerts keeps the recipient in TxtTo. The display name goes in Text and the user id in Tag, so I set both directly instead of driving any picker dialog, which keeps the test independent of that UI. I fill txtSubj and txtSendmsg, set CmbPriority to index 0, and send. The generated id comes back from tblalertmsgDtl through the column AltertId, spelled as the schema spells it. Then I switch to user 3 and open a new FrmAlerts. Calling its GetDataset returns the rows that screen lists. The first row should join to the id, "Inspection", the message text, "Administrator" as creator and priority 1. That pins index 0 as priority 1 and shows the creator is resolved by name. The fixture's user 1 is probably named "Administrator", which I should confirm against the seed data.

Both tests reset gblUserId to 1 at the end, because the globals are shared across facts. The new user ids, 2 and 3, must not collide with whatever the fixture seeds, so I need to check that. I also need to check that each test gets a fresh database or rolls back, since the chat assertion reads Rows(0) from a table that could hold earlier rows.